The fight tests boot the game into a fight separately for each level zone, even though several zones lie on the same path from the spawn point. The fall zone and the slow zone both sit to the west. The camera zone, the ice and the deadly edge all sit to the north. That means four runs where two would do, and no test checks that the zones behave correctly when met one after another on a single walk. I want two tests, one walking west and one walking north, that cover the same behaviour. The west walk should also confirm that a fall plays the death animation.

Right now `a_fall_zone_kills_and_the_player_respawns` pushes the stick west for 120 frames and expects "fight: fall", then respawn at (-3.5, 0.0, 4.0). `a_slow_zone_halves_the_pace` walks west in two 30-frame steps and expects slow-tagged positions at x -1.8 and -2.8. `a_long_drop_kills_in_the_air...` pushes north for 150 frames and expects "falling" with lives 0/3, then a respawn with 3/3. The camera/ice test walks north and checks the camera handover and the ice slide to z 2.5. Each one pays for a full `run(to_fight + ...)`, and the pairs repeat the same walk.

I plan to fold them into two scripts. The west walk keeps the two 30-frame steps and their slow assertions. It then pushes west for another 50 frames, 110 in total against the old 120, which should still reach the fall zone. There I assert "fight: fall" and also "anim Die", since that is the visible part of a fall death and nothing checks it yet. After 240 idle frames I assert the respawn position, the same as the old fall test. The north walk keeps the camera/ice sequence unchanged. It then adds 50 more frames of stick north and 30 frames of waiting before expecting "fight: falling" with lives 0/3. After 150 more frames it expects lives 3/3 and the play position at (-3.5, 0.0, 4.0).

The timing is the risky part. Each later `show` now depends on where the earlier steps left the player, including the ice slide during the 60 idle frames, so the frame counts differ from the old ones. The old long drop waited 170 frames after the falling check, and I am using 150. I still need to confirm that this is long enough for the respawn, and that 30 frames after leaving the edge is enough to pass the fall distance. I will add a short comment there tying the air death to `player_diefade_fall_meters`, the threshold the drop has to exceed.

I am not adding a shared helper or splitting assertions further. Each test remains one script with indexed `shows`, matching the style of the file. The behaviour pinned down is the same as before: the slow pace, the fall zone death and respawn, the camera handover, the ice slide, and the air death with lives reset. It now also covers the Die animation and the fact that zones interact correctly along a single continuous walk.